The test device layout now has six modules instead of seven, but the tests still assume seven and address the mixed module at index 6. They need to match the six-module layout so they check real device behaviour instead of failing on a stale count.

The tests are written for a seven-module layout. `ModuleCount` is expected to be 7. The mixed module is addressed at slot 6. The function-write sequence opens with `WriteFunctionStar(7)` and passes 7 as the total count to `WriteFunctionDatas`. With six modules, every one of these is off by one. The last module index becomes 5, and the declared total becomes 6.

In `ModuleResultOfFunctionWrite_IsAnError`, I only change the count passed to `WriteFunctionStar` and `WriteFunctionDatas`, from 7 to 6. The module index 1 and the 0x2002 ID stay as they are. The test's purpose is to show that an error reported by the module surfaces as `ModuleFunctionError` with 0x00000042. If the declared count no longer matches the layout, the device would probably reject the write for that reason or give a different code, which hides what the test means to check.

The same shift has to be applied across the other tests. That covers the coupler count assertions and the serial-open check. It also covers the `GetModuleFunctionInfo` and `ReadProcessDatas` calls on the mixed module, whose index moves from 6 to 5. The layout-write test should still find that submodule 2 is gone after rewriting with two submodules, and still see error 0x00000041 for it.